The rule generator is too rigid for the Visual Studio package that is meant to drive it. It reads only the sheet named Sheet1. It always writes BizRuleSetFinal.belnebex into the configured xmlpath, and that setting must end with a separator. Every file gets the class name MyClass, and the file is rewritten after every cell. The package needs to choose the sheet, the rule set's name, description, class, file name and folder. It also needs to rewrite an existing rule file in place. The file should declare each field once, with its direction, type, derived flag and null rule. Columns the author marks as excluded should be skipped.

Today ReadExcelFile builds a Jet connection and always queries [Sheet1$]. GenerateXML then creates a Types root carrying an xmlns attribute and a RuleSetClass named "MyClass". It walks every row and every column, splitting each column caption on '|' into name, direction and type. Each Rule is first prepended to the document root and then appended to RuleSet. That works only because the second call moves the node, so the first call is pure noise. Inside the inner loop it calls doc.Save on ConfigurationSettings.AppSettings["xmlpath"] joined to "BizRuleSetFinal.belnebex" by plain string concatenation. So the file is rewritten once per cell, and a path without a trailing separator produces the wrong name.

The need comes from the package side. A dialog has to name the rule set, give it a description and class name, and pick a file name and output folder. An update command has to rewrite a file that already exists in some other folder. I'll carry those values in a small settings object rather than growing GenerateXML's parameter list, and the generator will live in the ElviNor.BizRuleCreator namespace alongside the package classes. ReadExcelFile takes the sheet name as the provider lists it, for example "Sheet1$". That way a sheet picker can feed it directly from the schema table. The existing caller keeps passing "Sheet1$" and the xmlpath setting, so its behaviour stays close to today's.

I could copy GenerateXML for the update case. Instead, both public entry points will call one private writer that takes the final file path. GenerateXML combines the output folder with the file name plus ".belnebex". The update method combines the update folder with the file name as given, probably because that name already carries its extension. Path.Combine removes the trailing-separator trap. Saving once after all rows removes the repeated writes. It also means a failure partway no longer leaves a half-written file, which I think is the better outcome.

The header format grows from three parts to five: name, direction, type, Derived or NotDerived, and NullAllowed or NullNotAllowed. A column whose name starts with "exclude_", in any case, is skipped. I'll collect the indices of the kept columns once, while writing the Fields declaration under RuleSetClass. The row loop then iterates over that same list, so fields and rule data always line up by position, which is what the update path relies on. I'll read ColumnName rather than Caption, since the exclusion test uses the name. Any header not marked "exclude_" with fewer than five parts will now throw when strList[2], strList[3] or strList[4] is read. The old comment about needing two separators no longer holds and should go. RemoveSpace runs before generation and probably alters column names, so I'll check that it leaves the '|' separators and the exclude prefix intact. The xmlns attribute on Types goes away, because the new elements are written without a namespace.

Other code has to follow. The namespace move means the package, the editor factory and anything referencing BizRuleMapper must agree on ElviNor.BizRuleCreator. Any other caller of the old one-argument GenerateXML or ReadExcelFile still needs a look. When the caller leaves the rule set name, description or class name unset, those attributes get no real value. That is acceptable for the existing path, but the dialog should fill them.

A test should build a DataSet with five-part headers plus one "exclude_" column, and run both entry points against a temporary folder. It should assert the following. The file name is correct. RuleSetName and RuleSetDescription hold the given text. RuleSetClass carries the given name and contains a Declaration with one Field per kept column, in order. Rule IDs start at 1 in row order. Each Rule's values carry derived and allownull as true or false. The excluded column appears nowhere, and the root carries no xmlns.